The helper that writes a value back through a control's binding has a confusing API. It offers several overlapping write methods (TryUpdate, AssignConstant and Set), and its member names say little about what they hold. Callers in the list-editing control, the value editor and the checkbox workaround each use a different one. I want one clearly named helper with a single way to write a value and plainly named accessors, used the same way everywhere. Behaviour must not change: bound values still update their source, and unbound ones still fall back to a local value.

In the list control, the Text and Array dependency properties mirror each other. When one changes, the code compares it with the other, using ArraysEqual or a string comparison. If they differ, it builds a BindingTarget from the other property's binding expression and calls TryUpdate. Only when that returns false does it set the local value, wrapping arrays in ArrayWrapper. Together with the guard flag, this keeps a bound property writing through to its source instead of replacing the binding with a local value. The same pattern appears in the method that turns an array into text, where a null or empty array becomes "".

The problem is only one of naming and surface area. The value editor already calls Set and reads MemberProperty. The checkbox workaround uses AssignConstant and the Binding member. This file uses TryUpdate. I am renaming the type to ParsedBinding and folding the writers into a single Set. Here that Set has to keep TryUpdate's contract, returning whether the binding took the value, because each fallback depends on that result. I am also renaming MemberProperty to Property and Binding to Expression, and updating every caller in the same step so nothing still refers to the old names. I am keeping the call shape unchanged: a null second argument, and a possibly null binding expression that must make Set return false, not throw. The existing comment that says "TryUpdate returns false" should be reworded to match.

Tests should pin down the following. When Array is bound, editing Text pushes the parsed array into the source and leaves the binding in place. When nothing is bound, a local ArrayWrapper or string is set. Equal values cause no write and no ping-pong between the two properties. An empty array yields "", and "" yields a null array.